When the registry holds no Icon key under the LcdWriter settings, the display's initialisation fails and the service never shows sessions, so a machine without icon settings gets no output. Icons are optional settings. Without them, the service should still start and show the current sessions, for example "Media Center", through the file-based no-display writer. This needs a test that guards it.

In VacuumFluorescentDisplay the icon loading opens the ICON_KEY subkey of the LcdWriter registry key and loops over regIcon.GetValueNames() without any check. When that subkey is missing, OpenSubKey returns null, so the loop throws and initialisation falls into the catch. It also only ever adds to lic, so a second Initialize would probably pile up duplicate icons. I want to clear lic at the start and skip the loop when regIcon is null, which leaves an empty icon list. I don't want to create a default key instead, because a display without icons is a valid state.

For the test, I add a service test that saves every value of the Icon key, deletes the subkey tree, and runs the service with the "LcdWriter.NoDisplay.FileBased, LcdWriterNoDisplay" writer. It then waits until the file-based output shows "Media Center" with an empty second line. In a finally block it recreates the key, writes the values back as binary, and flushes, so the other tests still find their icons. The test should prove only that sessions appear. It should not check icon content.